The combat master script has several misspelled and misleading local, field and parameter names. The per-turn flag that tracks whether a PC is on its second action is spelled "bsecondationbeingtaken". The bane preview parameter reads "banetoinflct", and the attack-preview label variables have a tripled "t". A local that holds a grid type is named as if it were a move script. These names make the turn-flow and preview code harder to read and search. I want them spelled correctly and named for what they hold, with combat behaviour left exactly as it is today.

The combat master keeps a private bool, bsecondationbeingtaken, that decides how a PC's turn proceeds. The turn-start cleanup resets it to false. In pcmoveisover, the first finished action flips it to true and fires a move event, and the second finished action reports that both actions are done. After an attack, a set flag, or a dead attacker, ends the turn with "Second Action Done". Otherwise the code may offer a bonus move, or it sets the flag and fires "PC Attack Complete". It also gates the "Attack First" and "Move First" buttons for HumanoidAttackerMelee combatants. The typo is more than cosmetic. Anyone searching for "secondaction" will not find it, and the comments repeat the misspelling.

The other names have the same kind of problem. In the routine that calls newhomegrid, the value read from thismover.homegrid.gridtype is a Gridtypes but is named thismovescript. That is confusing, because the comment right above talks about currentmove and moves listing accessible grids. previewbane takes banedata banetoinflct. setattackpreview and clearattackpreview each hold a UILabel in lblatttackpre.

I'm fixing this with plain renames and nothing else. I could add a wrapper property or restructure the action tracking, perhaps folding the bool into currentpcactiontype. That would change how the turn logic behaves and needs its own review, and it isn't what's wanted here. The field is private, so renaming it can't break other scripts through code. The parameter and the locals are scoped to their own methods, so they are just as contained. I'll rename the field to bsecondactionbeingtaken, the grid local to thisgridtype, the parameter to banetoinflict, and both label locals to lblattackpre.

I have to catch every use of the field, or the build fails. That means the declaration, the reset in turnstartcleanup, the check and the set in pcmoveisover, and the check and the set in the post-attack branch. It also means the two button-gating conditions near the attack and move button setup. I'll update the comment in pcmoveisover that names the flag so it stays in sync. For the grid local, I need to change all three comparisons, against ActorThreatened, Threatened and Threatenedbutlast. For the bane parameter, both the attacker-preview and target-preview string concatenations need the new name. For the labels, I need the assignment and both text sets in setattackpreview, plus the pair in clearattackpreview.

One edge case is serialization. Unity serializes private fields only when they are marked SerializeField, and the declaration carries no such attribute. So renaming it probably won't drop any saved inspector value. I should still check that nothing reaches the field by name through reflection or a PlayMaker action, although the FSM is driven by event strings, not field names. The event strings such as "PC Bonus Move Complete", "Second Action Done" and "PC Attack Complete" stay unchanged, and so do the preview text "Suffers ". I'm leaving alone the other misspellings in the long comment on the post-attack branch. They don't affect identifiers, and the task is scoped to names.

There are no behavioural assertions to add, so the main check is that the project compiles with no leftover reference to the old names. A useful regression test would still drive a PC turn through move then attack, and through attack then bonus move. It should confirm that the first action fires the move or attack-complete event and the second fires "Second Action Done". It should also confirm the flag resets at turn start, so the "Attack First" button reappears for a melee attacker on the next turn.